Two methods in the price feed code use local names that are hard to read. In the banner builder, createKDSBannerInfo, the object being built is called kdsbInfo. In SetValues, the culture is a bare c and the split feed fields are dataArr. Anyone checking which field index feeds which price, or that every parse uses the invariant culture, has to decode these names first. I want these locals given plain, descriptive names so the parsing code reads clearly. Behaviour must not change: the same indices, the same culture and the same results.

Today createKDSBannerInfo declares a KDSBannerInfo local named kdsbInfo, sets it to null, creates it inside the try block and returns it at the end. SetValues stores CultureInfo.InvariantCulture in a local c and copies the incoming string array reference into a local dataArr. It then parses dataArr[1] as the timestamp and, depending on the item type, reads numeric fields from fixed indices with Convert.ToDouble(..., c). Metals read bid, ask, change, percent, low and high from 2 to 7. Oil and indices read bid, change and percent from 2 to 4. Currencies store the raw bid and ask from 2 and 3, derive currentBid through KcastHelperClass.CalculateCurrencyBidValue, set currentAsk to its reciprocal, and read change and percent from 4 and 5.

The logic is fine, but the names get in the way. A single letter c repeated on every parse line makes it harder to confirm at a glance that every conversion uses the invariant culture. That matters here because the comments say the feed writes numbers in that culture whatever the machine's regional settings. dataArr says nothing about what the array holds, and kdsbInfo is an abbreviation of the type name rather than a description of the value. I will rename them to culture, fields and bannerInfo.

I thought about dropping the alias in SetValues and indexing value directly, since fields is only a copy of the parameter reference. That would also read well. But keeping a named local lets the case blocks talk about fields, which matches the comments describing the field layout. It also keeps this a pure rename with no structural edits. For the same reason I am not touching the parsing order, the reciprocal ask calculation, the Replace of "Base=", or the surrounding try/throw. Any change there would be a behavioural change and belongs in its own piece of work.

Because these are locals, nothing outside the two methods refers to them. Public members, the virtual SetValues signature and its overrides are all unaffected. I still need to check the middle of createKDSBannerInfo between the creation and the return for any other uses of kdsbInfo. The compiler will flag any reference I miss, since the old names will no longer exist. The parameter name value stays as it is, because overrides and callers may rely on it.

Edge cases do not move. A null array still throws NullReferenceException at the timestamp parse, which the comments say is why the overrides guard the call. A missing index still throws as before. A derived bid of 0 still produces positive infinity for currentAsk. The rename must not reorder any statement, and in particular RawBid and RawAsk must still be set before currentBid is derived.

A test should pin the observable behaviour so the rename is provably neutral. For one record of each item type, call SetValues while the current thread culture uses a comma decimal separator, and assert the timestamp and each numeric property match the expected index mapping. That includes the currency case where currentAsk equals 1 / currentBid. A second test should assert that createKDSBannerInfo returns a non-null KDSBannerInfo for a well-formed input. Both should pass unchanged before and after the rename.